When the last passenger leaves the plane and that same exit also brings the luggage count or the life-vest error count up to the limit of five, the level currently ends twice in one frame. The results panel appears and the run is scored, and then the fail panel appears on top of it. A level should end exactly once. A clean finish shows results and scores as it does now. If the last exit reaches an error limit, the run should count as a fail and show only the fail panel, with no score or stars.

The per-frame block in SimulationManager runs its end checks one after another. It first checks whether passengersToEvacuate is empty. If so, it computes finalScore, calls ShowResults and sets gameCompleted. Then three independent checks follow: secondsElapsed against maxTime, exitLuggages >= 5, and missingLifeVests + notInflatedLifeVests >= 5. The existing comment even notes that the fail checks still run in the same frame after success. So if the final passenger exits with luggage and makes it the fifth, both ShowResults and ShowFailPanel fire. The success branch has already done its scoring work, which probably includes writing the level's score and star prefs. The player ends up rewarded for a run that hit the limit.

My fix is to add two conditions to the success test: no luggage limit reached (exitLuggages < 5) and no vest limit reached (vest errors < 5). The three fail checks then become an else-if chain hanging off it, so at most one branch runs per frame. I considered the alternative the code hints at, which is guarding each fail check with !gameCompleted. That would still let success win when an error limit is hit on the last exit, which is the opposite of what I want. Putting the limits into the success condition makes a limit on the last exit a fail.

Among the fail branches, the order stays time, then luggage, then vests, so "Time's up!" still takes precedence among the fails. One consequence is that a run that empties the cabin cleanly in the frame where time also runs out now counts as success and no longer gets both panels. I'll update the comments to describe single-outcome behavior. A test should play a luggage level to the last passenger out and assert that the result panel is shown and the score pref is written. A case where the fifth luggage exit is the last passenger should show only the fail panel and write no score or stars.